Importing a color workbook can leave the Excel file locked. If building the workbook from the stream throws, the stream is never closed, so the handle stays open until garbage collection and the user cannot reopen, edit or save the file in Excel. Building the import config also fails or misbehaves when no wavelength range has been set. Both file-loading paths should always release the file, and config creation should tolerate a missing wavelength range.

Two places open the Excel file with File.Open using FileShare.ReadWrite and hand the stream to new XLWorkbook: the load that assigns _workbook, and the path that reads a PanTong color sheet from config.FilePath. Each calls fileStream.Close() only after the constructor returns. If XLWorkbook throws on a corrupt, partly written or non-xlsx file, control jumps to the catch and the stream stays open, which keeps the file locked. I'll wrap each open in a using block. That closes the stream on both success and failure, and it drops the separate Close call. In the PanTong path the workbook variable has to be declared before the using so it is still in scope for reading Worksheets.First().Name and calling ReadPanTongColorFromSheet. I considered adding a finally block, but using says the same thing more simply. The existing comment says the stream is closed once the workbook is loaded, so the workbook must not depend on the stream after construction. That is already assumed today.

Separately, where the config object is built, WavelengthRange = GetWavelengthRange() runs unconditionally. When this.WavelengthRange is null, GetWavelengthRange probably throws or returns something meaningless. I'll guard it and pass null through instead. Consumers of the config's WavelengthRange then need a look to confirm they handle null. Tests should check that a failing load leaves the file openable afterwards, and that the config builds with no wavelength range set.